PLUS weapon powers are identified by bare integers throughout the mod. Off is 0, the Rocket Fists are 2, the Gravity Gun is 4, and so on. Readers depend on trailing comments, or on memory, to know what `power == 2` or `case 4:` means. A mistyped number still compiles and silently gives a fighter the wrong power.

I want the core powers to be referred to by name wherever they are checked, assigned or announced, in the weapon logic, the fighter component, the pickup patches and the plugin. Nothing in gameplay should change: every power keeps its current numeric value.

Right now the power logic compares and assigns raw ints everywhere. `PowerForPickup` returns 0 when a child has no Weapon, when a melee weapon never swings, when a gun has no projectile, or when no fighter has a child at the index. It returns 2 for anything named "rpg" and 4 for "blackhole" or "grenadelauncher". `Give` and `PreparePickup` treat 0 and 2 as the cases that need no cloned weapon. The colour switch and both stat switches key on 1, 3, 4 and 5, and only comments like "// Mega Blaster" say what they mean. The bullet hook bails out when `pf.Power == 0`. The same literals show up in the fighter component (`Power == 2` for the gauntlets, `Power = 0` on death, `Power == 5` for the sword wave, `Power != 1` in `OnShot`), in both pickup patches, and in the two places in the plugin that decide whether a pickup id has a PLUS version.

Nothing is broken today. The risk is in maintenance. The meaning of each number lives only in comments, and those comments are already uneven: some cases have one and some don't. Changing the Gravity Gun's handling means hunting for every 4 and deciding which ones are powers and which are something else.

I'll add a small static class of `const int` members named for the powers: Off, Megablaster, RocketFists, BouncyGun, GravityGun and SuperSword, holding 0 through 5. An enum looks tempting, but the code treats power as plain arithmetic data in several places. The fighter computes `Power - 6` to pick a staff bolt, `IsStaff` tests a range, and `PowerForPickup` picks from int arrays with `Random.Range`. An enum would force casts at all of those spots, and probably in serialized or networked fields I'd have to check. The values also have to be `const`, not `static readonly`, because they're used as `case` labels. Keeping `Power` an int means no signatures change.

For this pass I'll name only those six values. The staffs (6 to 9) and the later gun powers (10 to 12) stay as literals for now. That covers the random-pick arrays, the remaining colour cases, the staff offset and the `Power != 12` in `OnShot`. Naming them means deciding how the staff range and its offset should read, which is a separate step. Mixing named and literal cases in one switch is fine, since both are compile-time constants and duplicate-label checking still works.

I'll do the replacement consistently in every file that checks or sets these six powers. That includes `AnnouncePower(RocketFists)` in the pickup patches, so the announced value stays 2. The "Power 2" and "power 0" wording in comments can stay, because the constants make the mapping obvious. In the stat switches I'll drop the per-case comments, since the label now says the name.

Because this is meant to change no behaviour, a test should pin the constant values themselves (Off is 0 through SuperSword is 5). It should also check that `PowerForPickup` still returns Off for a gun without a projectile, RocketFists for an RPG, and GravityGun for a black hole. Two more checks: `PreparePickup` still returns -1 for Off and RocketFists, and a dead fighter's power is reset to Off.